After the completion mail goes out with the report attached, the report file stays open. The next run cannot write the same report again until the process exits. The mail, and any attachment it opened, should release its resources once sending is done, whether or not the send succeeds. This matters especially on Mono, where disposing a MailMessage leaves its attachments open.

Today the method builds a Net.Mail.MailMessage from the From and To addresses and sets the subject and body. If strAttachFilePath exists, it adds a Net.Mail.Attachment for it, then sends through a Net.Mail.SmtpClient. Neither the message nor the attachment is ever disposed, so the Attachment's file stream stays open after Send returns. Wrapping msg in a Using block is the obvious fix, but on Mono MailMessage.Dispose does not dispose its attachments. Because of that I also put msg.Attachments into the same Using statement, since disposing the AttachmentCollection disposes every attachment in it. I add a comment saying so, because otherwise the second Using target looks redundant. The Using ends before the Catch for SmtpException, so the handles are released even when the send throws. The catch also resends without the attachment when the status is ExceededStorageAllocation, and by then the attachment stream should already be closed.

The tests should pin down the real symptom. After a run that sends with the report attached, and after the run where the report is left out, writing the report file again must succeed. Both tests probably need a File.WriteAllText on the report after the assertions on the delivered message.